The IPC handler methods pass bare integers, such as 104 through 108 in the polyseg and TMO handlers, as command IDs to IPCCommand. Nothing in the code says which command each number means. A wrong or swapped number fails silently. Handlers could read a payload under the wrong ID, and a reviewer cannot tell by looking. Each handler should identify its command by name so that the ID and the method visibly match. Wire behaviour must stay exactly the same, because the other side of the IPC channel depends on these values.

Right now each handler in this file, PSEG_InsertPointPolyseg, PSEG_FormSegmentPolyseg, PSEG_InsertArcPolyseg, TMO_GetPolyline and TMO_InitStations, builds its IPCCommand with a literal ID from 104 to 108 and then reads arguments by position. The handler name and the number are linked only by convention. Sibling handler files do the same with IDs from 62 to 66 and from 93 to 110. The real problem is readability and the risk of drift. An ID copied into the wrong method would compile and run, and it would only show up as a confusing mismatch at runtime.

I will replace each literal with a cast from the ProCommands enum member that shares the method's name, for example (int)ProCommands.TMO_InitStations. I keep the IPCCommand constructor taking an int and cast at the call site rather than change its signature. That keeps the edit mechanical and leaves the serialisation path alone. I could also add per-class const ints, but that would scatter the mapping again, while a single enum gives one table that both ends can probably share. The key edge case is value equality. Each enum member must equal the literal it replaces (PSEG_InsertPointPolyseg 104, PSEG_FormSegmentPolyseg 105, PSEG_InsertArcPolyseg 106, TMO_GetPolyline 107, TMO_InitStations 108), or the client and server will disagree on commands.

The same sweep covers the other handler files: the TM_* roadway and HAL handlers, and TMO_GetXSection and TMO_GetXSectionSegments. While I am there, nearby magic numbers get the same treatment. The arc node-type check becomes PolysegAPIConstants.SEGMENT_ARC, and the 1 and 2 cut/fill flags become P3EngVcAPIContants.CUT_USE and P3EngVcAPIContants.FILL_USE. A test should check that every ProCommands member keeps its numeric value. Ideally it should also check that each handler's IPCCommand reports the ID its method name implies.